The Ctrl+Shift language-text export is reached through a different DataExporter method name on nearly every form (CreateMultilingualDistrictFile here), although every call passes the same four arguments. Forms should use one consistent entry point, so the exporter is easier to maintain and to call correctly.

In this form's key handler, Ctrl+Shift creates a DataExporter and calls CreateMultilingualDistrictFile. It passes the Personal folder joined with Application.ProductName, FSMconstants.FS_CHILD_COUNTRY_FILENAME, mFlex.CurrentLanguage as a string, and this.Name. It then sets e.Handled and reloads the labels. Other forms make the same call with the same argument shape under names like ExportFormStrings, ExportToAsciiTextFile, DisplayText and ManageLanguageChange. A few use ResourceStrings.PackageExporter.CreateDiagnostics instead of DataExporter. The operation is the same everywhere, so the many names only scatter it and make it hard to see that. I am moving every caller to a single DataExporter.Export with the same four parameters. Keeping the old names as aliases would leave the confusion in place.

At this call site only the method name changes. The arguments, the e.Handled flag and the label reload that follows all stay as they are. DataExporter itself still needs a look: it has to provide Export, and the old methods can probably go once no caller uses them. The PackageExporter callers switch to Support.DataExporter as well. A test should check that Ctrl+Shift on this form still writes the file to the same folder and name, for the current language and form name, and that the labels are reloaded afterwards.